The cached PNG tiles for both split and unsplit cells are never found on Linux or macOS. Their file paths are joined with hard-coded backslashes, so on non-Windows systems each backslash becomes part of the file name and the images end up in the wrong place. The cache paths should use the platform's own directory separator so tile caching works the same way on every OS.

Both drawing branches build the cache file name by concatenating GetCurrentApplicationDataFolder_TEMP(), a literal "\\", the zoom value wt, a marker ("_devided_" or "_"), the cell id (id for split cells, newid for unsplit ones), intXOfLevel, "x", intYOfLevel and ".png". On Windows that is a valid path. Elsewhere the backslash is an ordinary file-name character, so File.Exists(fn) looks for a file sitting next to the temp folder rather than inside it, and any code that writes under that name also misses the folder. I keep the naming scheme exactly as it is, because cache keys must not drift. Once the whole string is assembled I replace every '\\' with Path.DirectorySeparatorChar. That also catches any backslash the temp-folder helper itself may return.

I considered Path.Combine for the join, which is cleaner. It would not normalise separators already inside the folder string, though, so the Replace is the smaller and more uniform fix for both branches. On Windows the Replace does nothing. The ids and coordinates are numbers, so no backslash in the file-name part is changed by accident. Other places in the project that build paths with "\\" probably need the same fix and still need a look. A test should check, on a non-Windows runner, that fn has no backslash and that its directory equals the temp folder.